In the employee window, the code proposed for a new employee is one higher than the code it is actually saved under. Searching by name never lets the user pick an employee. Both should behave correctly, so the code shown matches the saved one.

Today the search handler copies editNOME into D_ragsoc and then reads D_codcli straight back, but nothing in between lets the user choose a match, so D_codcli is whatever it held before. I want to open the Dia_dipe picker modally at that point. I pass it G_azi and this form's AZI_user so it works on the same company and user, and I keep the existing rule that a code reading as 0 clears the box. On the new-code side, CODDIPE's NUMDIP apparently already holds the next code to assign, since save advances it. Adding 1 in the preview is what makes the shown code differ from the saved one, so the preview should show NUMDIP itself.

I also want to drop the unconditional MoveFirst before the NoMatch/EOF test. On an empty counter table it probably fails before the check can send us into the initialise-to-1 branch. A test should pin this down: a fresh archive proposes "1", the next new employee proposes "2", both are saved under those codes, and NUMDIP ends at 3. I should also check that the save path's increment agrees with this reading of NUMDIP.